The new CompanyBranchDictionary view and delete pages need two things the shared code cannot yet give them. Audit columns such as UserID_Add and UserID_Edit should read as the person's full name, not a bare ID. When no user matches, the stored value should still appear, and an empty value should show as empty. The delete page should act on one record named in the query string, or on several records posted as key_m values. Keys made of several fields must work too. Without this, each page would repeat its own lookup and key parsing.

Today the shared class has one way to run a parameterised statement: `Execute` builds a `SqlCommand` on `Conn` with `Trans`, adds an `@name` parameter for each entry, and turns empty values into `DBNull`. `GetTempDataReader` only takes a raw SQL string and opens a plain `SqlCommand` on `TempConn`. So any read that needs a value inside it would have to be built by string concatenation. The table class has `KeyFields` and a `KeyFilter` that depends on the key fields' current values. It has nothing that collects which records a page was asked to act on.

For the user names I want a shared function that takes the stored user value and returns a display value. It returns `DBNull` when the value is empty, `FullName` from `[dbo].[Users]` when a row matches, and the original value otherwise. I will run the lookup on the temporary connection rather than `Conn`, since a page may already have a reader open on `Conn`. To pass the ID as a parameter, `GetTempDataReader` gets an optional `OrderedDictionary`. Existing callers that pass only SQL keep working. I will not copy the parameter loop from `Execute`. Instead I will move it into a private shared helper that builds the command for any connection and transaction, and returns a bare command when there are no parameters. `Execute` then calls the helper with `Conn` and `Trans`, and the temp reader calls it with `TempConn` and no transaction. Joining `Users` into each page's own SQL would also work, but it would mean changing every query that shows an audit column. The helper keeps that to a single call per field.

There are a few edge cases to watch. `GetTempDataReader` starts by closing any existing temp reader. Calling the name lookup while a page is looping over another temp reader would therefore end that loop, so callers should probably only use it during rendering of single values. The value is copied out of the reader before `CloseTempDataReader` runs, so closing it is fine. If `FullName` itself is null, the function returns `DBNull` rather than the ID. That seems acceptable, but it should be stated.

For the record keys, I will first read each key field's `FldVar` from the query string. Only when every key field has a value does that count as one key: a single string for a one-field key, or an array of strings otherwise. If any key field is missing, the query string key is ignored and the posted `key_m` values are used instead. Each posted value is split on commas when the key has several fields. A partial query string key therefore falls through to the form rather than producing a broken filter.

The filter function walks those keys and skips any key whose number of parts does not match `KeyFields.Length`. For each remaining key, it sets each key field's `CurrentValue` and wraps `KeyFilter` in parentheses. The filters for the keys are joined with OR. When nothing is chosen, it returns an empty string, so the delete page can tell it has no work to do. One side effect is that the key fields are left holding the last key's values. The delete page should not rely on them afterwards.

Tests should cover the following:
- A known user ID yields the full name, an unknown one yields itself, and an empty one yields `DBNull`.
- A query string key beats posted `key_m`, and an incomplete query string key falls back to the form.
- Composite keys split on commas, and a posted key with the wrong number of parts is dropped.
- Several keys produce one OR filter, and no keys produce an empty filter.
- `Execute` behaves as before, including turning empty values into `DBNull`.